Three tween bugs need fixing. Starting an object tween partway through (with a progress value) also advances every other running tween. A red-channel material tween changes alpha instead. After a play-once param finishes, the next param of the same type is skipped. Each should behave as its name says.

When a tween is added with a progress value, the code sets the entry's curTime to 0. In play mode it then calls the tween system's own update with progress * maxTime, which probably steps every registered tween by that amount, not only the new one. The fix is to set curTime to progress * maxTime directly. Then only the new entry's paramHolder is updated with that time (newData is probably the same entry as tweensData[key]). That leaves other objects where they were. The RMATPARAM set callback calls Utils.SetMParamA, so it writes alpha. It needs a red counterpart, SetMParamR, which goes in Utils next to the G and B helpers and uses channel 0.

In the param loop, a playOnce param is removed from data.data, and then curParam is still incremented. The removal has already moved the next param into the current index, so that increment skips it. Decrementing before the shared ++curParam keeps the index in place. The edge case is removing the last param: the index then points past the end, as it would for a param that is not play-once. A test should check three things. First, that a second same-type param runs after a play-once one. Second, that a tween started halfway leaves an earlier object's position unchanged. Third, that RMATPARAM changes red while alpha stays at 1.